From the lobby menu, PROFILE only flips the current-lobby marker. No profile screen appears, so Bind Email, Send Feedback, Chat Settings, the pre-flop preset, the policy and terms pages, and Career cannot be reached from the menu. LOGOUT ends the session the moment it is tapped, with no chance to back out. PROFILE should open a navigable profile page with an entry for each of these. LOGOUT should first ask for confirmation, and the user should stay logged in if they decline.

In the App's MessagingCenter subscriptions, "SETPROFILEPAGE" only sets CurrentLobby to Constants.SCREEN_PROFILE_PAGE. "ShowLogoutPage" calls Logout() directly. Nothing is ever pushed for the profile, and logout has no confirmation step, so an accidental tap on LOGOUT drops the session. I keep setting CurrentLobby so whatever depends on it still works. After that I push the new ProfilePage onto MainPage.Navigation, which makes the handler async. That only works if MainPage is a NavigationPage, probably the case here, and the new test expects "NavigationPage > ProfilePage".

For logout I reuse the existing ConfirmationPage from the common pages instead of writing a new dialog. It is pushed through PopupNavigation like the other popups, which is why the Rg.Plugins.Popup.Services using is needed. Logout() is attached to its PopupClose event. I am inferring that PopupClose fires only when the user confirms with "Yes", so tapping "No" must leave IsUserLogin true. That needs checking against ConfirmationPage. The handler wraps Logout() to return Task.CompletedTask because PopupClose appears to expect a Func<Task>. The UserEmail parameter stays unused, as it is today.

Because popups now stay on the stack across flows, the shared test setup should clear PopupNavigation at start, rather than the one test that did this itself. I also need to check ProfilePage's other needs in its own file: it references Career and several popups, and pushing it needs the torvivex.Views.Profile using here. The tests should pin two things. The logout test should show the ConfirmationPage popup, keep the user logged in after "No", and clear the session with "You have logged out." after "Yes". The profile test should render the ProfilePage titled "Profile", and each entry should open its own page or popup.